Exception-formatting code in the MeshViewer tool, and similar code elsewhere, spells out `System.Environment.NewLine` in full. Some files also alias `Environment` to `Axiom.Core.Environment`. The unqualified name should mean the standard .NET type everywhere, so this code reads cleanly and consistently.

This file builds an error string from an exception's Message and StackTrace. While InnerException is non-null, it appends a block from BuildInnerExceptionString, which adds an " InnerException " marker and the inner message and trace. Every line break is written as `System.Environment.NewLine`. The full qualification was presumably needed because some files alias `Environment` to `Axiom.Core.Environment`, and that alias shadows the framework class. I am dropping that alias from the input/navigation files, but a using alias only applies in the file that declares it, so that does not decide what the bare name resolves to here. I will shorten the calls here and in the sibling MeshViewer file.

The only risk is name resolution. If this file imports Axiom.Core, or declares its own alias, `Environment` could be ambiguous or bind to the wrong type, so I still need to check its using block. The output text does not change. A test should pass an exception with a nested inner exception and check that the formatted string matches before and after, line breaks included.